When a result file holds buckling results, load-case names that are purely numeric (the buckling shape numbers) map to 0 instead of to their number. Buckling shapes then cannot be picked for display the way vibration modes can. They should resolve like modes do.

GetkgID maps a load-case label to an index. A label containing the self-weight marker gives 1, and one containing "工况" gives the two characters from position 3 plus one. Otherwise the whole string is read with CInt, but only when MTZS is above 0, meaning the file has modes. The reader puts the (NMODE) count into QQZS when ANTYPE = 3, so a buckling run leaves MTZS at 0 while QQZS holds the shape count. For such a file, a numeric label like "1" falls through to the Else branch and returns 0.

The smallest fix is to also accept QQZS > 0 in that branch. The label format is the same for both, so no separate parsing is needed. I'll update the summary to mention buckling shapes. Non-numeric labels still go to CInt when either count is set, as they did before when modes existed; I am not changing that behaviour here. A test should check that with MTZS = 0 and QQZS > 0, "2" gives 2. It should also check that with both counts at 0, "2" still gives 0.